The startup class keeps a private static field for the note that the native-library step builds before logging exists, but that field is named in camelCase with no prefix. Other private fields in the project probably use a leading underscore. The mismatch makes the field read like a local variable at its use sites and breaks the naming convention. I want the field renamed to match that convention, with the header comment kept accurate, and no change in behaviour: the same text still reaches the log at the same point.

Program holds a private static string, nativeNote, that starts empty. The native-library loader assigns it when the configured directory is unusable and the Temp fallback is taken. It then appends the "native libraries loaded from …" text with the loaded names. Later, once the data folder exists and Log.Start has run, Main writes the note if its Length is above zero. The only problem is the name. It is a private static field written like a local, which probably goes against the underscore-prefixed convention used elsewhere. At the assignment sites in particular, it is easy to mistake it for a local variable.

I'll rename it to _nativeNote. Every reference is inside this class: the declaration, the assignment in the fallback catch, the += after loading, and the length check and Log.Write in Main. The file header comment also names the field, so that needs to change too, or the doc drifts. I'll keep it a plain static string. Making it a property or passing the note through as a return value would change the structure of a class whose order of operations matters, because the mutex decides whether the note is ever logged. That is more than a naming fix calls for. The continuation line after the += has alignment whitespace. The name only grows by one character, so I'll leave that line as it is.

Behaviour must not change. The Temp fallback message still comes before the "loaded from" text, and the note is still logged only after Log.Start. Because the field is private, nothing outside this class can reference it. No test needs to change. A build that compiles, plus a check that the startup log still shows the native-libraries line, is enough.